The client conversion agent does not build against the project's current helper APIs, and that blocks the whole migration project. It should compile again and still classify clients exactly as before. A client with no first or last name becomes an organization contact. Any other client becomes an individual.

ClientAgent fails in two places. It declares ContactPacketTable as a const initialised from MigrationDbContextTables.ContactPacket. That only compiles if the member is a compile-time constant, and it probably isn't one. JudgeAgent has the same const pattern, so I'm changing both to plain local strings. The values stay the same.

The second problem is the name check, which calls string.IsNotBlank(...) as if it were a static method on System.String. IsNotBlank is an extension, so it has to be called on the value itself: Input.FirstName.IsNotBlank().

I'm not changing the logic. Kind starts as Organization and becomes Individual if either name part is non-blank. One thing I still need to confirm is that IsNotBlank treats a null receiver as blank, because the legacy name fields can be null. A test should cover four cases: both names null or whitespace gives Organization; only a first name, or only a last name, gives Individual; and both present gives Individual.